When the confirmation box is opened more than once, its buttons can run handlers left over from earlier openings. Clicking a button may then fire an old callback, run the current callback twice, or repeat side effects such as restoring the time scale. Each time the box is shown, every button (both options, the single option, cancel, send and back) should respond only to the handlers set up for that showing, running each exactly once. This matters because confirmations often guard irreversible actions, and a stale or doubled callback does the wrong thing.

Every setup path in the box attaches its button handlers with onClick.Add. Each option and cancel handler calls Clear on its own button before doing its work, but nothing removes handlers from the buttons that were not clicked. If the user picks option1, option2's and possibly cancel's handlers stay attached. The back handler never clears itself at all, and the sendBtn handler seems to leave itself attached, since the button is only disabled until the reply arrives. If the same box instance is shown again, which is probably the case given that Close takes a delay and the box looks reused, Add stacks a new handler on top of the old one. A single click then invokes the stale callback (the earlier _cb, _cb1 or _cb2) as well as the new one, or runs ReturnCom and GameUtils.Times(1f) twice.

Instead of adding Clear calls to every exit path, which misses buttons whose handler never runs, I'm switching each registration to onClick.Set. As I understand the event listener, Set replaces whatever is registered with the single new handler, so each setup begins from a known state no matter how the previous showing ended. The self-clearing inside the option and cancel handlers stays. It is now partly redundant, but it still guards against a double click on the same showing before Close finishes, and its comment still holds. The semantics of Set are worth checking in the UI library to be sure it drops all prior delegates, including any attached elsewhere to these buttons. If some other code adds listeners to the same buttons on purpose, Set would remove them, so those callers need a look.

A test should open the box twice with different callbacks, click one option, and confirm that only the second callback runs, exactly once. It should do the same for back, checking that ReturnCom and the time-scale reset run once.